A spawner set to project its spawns onto the ground misbehaves when there is no ground within reach below it. The spawn lands near the world origin instead of at the spawner. When no ground is found, it should spawn at the spawner's own position.

Today the projectOnGround branch casts a ray straight down from pos, reaching 100 units, against CollisionMask.Ground and ignoring triggers. It throws away the bool that Physics.Raycast returns. When nothing is hit, the RaycastHit stays default. Its point is then the zero vector, so pos becomes the origin plus offsetFromGround upward. A spawner hanging high over a gap, or placed more than 100 units above the floor, sends its critters to the middle of the map, and the existing comment even admits this.

The fix is to use the raycast result. pos is overwritten with the hit point plus the offset only on a hit. Otherwise it keeps the position already computed. I prefer that to casting a longer ray or falling back to some arbitrary height, because the spawner's own placement is the only position the designer chose. A test should raise a spawner about 150 units and check that the spawned critter's horizontal position matches the spawner's, not the origin.